Several test classes each carry a private copy of the same helpers: one fills a serialized field by reflection, the other makes a child object with a component. The copies already differ slightly. Tests should share one version, so that they behave the same and new tests can reuse it.

Today IngameTests, EngineRuleTests and the popup tests each declare their own static Set, and two of them also declare Child. All the Set copies walk up the type chain from the target's type and set the first matching instance field. If none matches, they throw MissingFieldException. Only the EngineRuleTests copy passes DeclaredOnly, and its Child calls SetParent without worldPositionStays false. Since every one of these classes derives from GameTest, I will put one protected static Set and one protected Child there and delete the copies.

For the shared Set I will use DeclaredOnly, so each level of the walk looks only at its own fields. For Child I will use SetParent(parent.transform, false). This changes how EngineRuleTests parents its children. A fresh object under a parent at the origin probably ends up the same, but it still needs a look. Other test classes that keep their own copy would hide the base methods, so they need checking too. A test should pin down two things: Set reaches a private field declared on a base class, and it throws MissingFieldException for an unknown name.